UI tests reach into forms for their private controls through lookup helpers that hang off the individual test shells, such as FilmShell.Find and QAShell.Find. A Film test therefore goes through FilmShell even for dialogs and editors that have nothing to do with the shell, and each area carries its own copy of the same idea. I want one shared, shell-independent way to fetch a named, typed control or member from any form, dialog or user control. It should behave the same across test areas, and tests should read more simply.

Today every test that needs a control writes something like FilmShell.Find<UltraGrid>(form, "ugFolders") or QAShell.Find<Button>(form, "btnSearch"). The name passed is the designer field name, and the target is not always a top-level form. It can be a modal such as BatchNameModal, a dialog like CreateMammoBatchModal, a SectionPicker, or a nested user control like the StringCondition inside MammoCreateFilterForm. The lookup has nothing to do with the shell's own state: the shell only starts the app, opens tabs and pumps messages. Finding a member of an object is probably plain reflection, so tying it to a shell class is the wrong home for it, and having it in more than one shell invites the copies to drift.

I plan a static helper class, Members, in RIS.Tests.Support with a generic Member<T>(owner, name). Each test file brings it in with a static using so call sites read as Member<ComboBox>(form, "cmbLocations"). I could instead keep Find on one shell and have the others call through it, but that still leaves Film tests depending on a shell to inspect a dialog. A free-standing helper keeps the shells focused on lifecycle and message pumping. The static import keeps call sites short without adding a class prefix everywhere.

The new helper has to match whatever Find does now for every name in use. That includes lookups where the name may be a control name rather than a field, such as "StringCondition" on the editor and "Value" on the condition control, so I need to check how Find resolves those before replacing it. A missing name or a member of the wrong type should fail loudly, naming the owner type and the member, rather than returning null and causing a NullReferenceException later. Private fields declared on a base form class also need checking. Every test file that calls FilmShell.Find or QAShell.Find has to switch over: the folder move, return and loan tests, the QA condition search, reminders, peer review and section picker tests, and the mammo screening and filter tests. Once no callers remain, I should decide whether the shell Find methods can go.

The existing tests act as the main regression check. They should behave identically after the switch, for example the folder loan test still reading "No patient information for Patient ID: P9999 found." from lblMessages. A small direct test of the helper would pin down three things: it finds a private designer field, it reaches into a nested user control, and it throws a clear error for an unknown name or a mismatched type.